The space-used total for an account breaks once the combined size of its stored scans goes past what a 32-bit integer can hold. The query overflows or the value cannot be read. Large accounts need their storage usage reported correctly, with no limit at 32 bits.

Doc_SpaceUsed keeps its total in an int field. It fetches that total with SUM(ImageFileSize) grouped by Sys2kNum and reads it back with GetInt32. In SQL Server, SUM over an int column returns an int, so a sum past 32 bits fails in the database before it ever reaches the reader. Changing only the C# type is therefore not enough. I cast ImageFileSize to bigint inside the SUM so the aggregate becomes bigint. Then I widen mSize and the Size property to long and read the column with GetInt64. The account class reads a "Size" column too, and I switch that to GetInt64 as well. Its SQL and field type probably need the same widening, so I still need to check that code. Anything that compares Size with an allowed-space value also needs a look.

The test adds one more document with ImageFileSize set to int.MaxValue on top of the existing 7 bytes. It asserts that Size equals int.MaxValue + 7L. That total only fits if both the SQL sum and the property are 64-bit.